ImportLogView does not compile. It names its record type, the nested Full and App types, ImportType and its picklist, User and its picklist, and ImportLogLineItemActionView through the JalmeVo.Modules.Development.Server namespace, and nothing in the project provides that namespace. Other views in the project have the same problem with leftover JalmeVo references. I want ImportLogView to build against the types the project actually defines. The grid, the edit form, the "View Exceptions" link and the by-import-type and by-user subviews should behave as they do now, with the same commands, labels and method names. Until this builds, the application cannot be built at all.

Every reference to the record, import type, user and exceptions-view types in ImportLogView is fully qualified under JalmeVo.Modules.Development.Server. That covers the generic arguments to CrudViewBaseSimple, the ViewName of the exceptions link, and the MethodInvoke targets for GetFull, GetByImportTypeID and GetByUserID. It also covers the PicklistField and ForeignKey attributes on the import type and user fields. The project does not define that namespace, so each of these references is a compile error. The rest of the view is fine: the command strings, the labels, the tw_ImportLog data type and the Guid key.

The fix is to drop the stale qualifier and refer to the types by simple name. The class sits in Galsanex.Platform.Application.Views. C# looks up simple names in that namespace first and then in each enclosing namespace, after which the file's using directives come into play. ImportLog, ImportType, User and ImportLogLineItemActionView probably resolve that way, either from the enclosing Galsanex.Platform.Application namespaces or through the existing usings. I still need to check where each one is actually declared. The nested ImportLog.Full, ImportLog.App, ImportType.ImportTypePickList and User.UserPickList resolve once their outer type does.

The code suggests a couple of other approaches. One is a using alias for the old namespace, like the aliases other files declare. The other is a fresh using of JalmeVo.Modules.Development.Server. Both fail for the same reason as the current code, because that namespace doesn't exist. I could create shim types under the old namespace, but that would put two homes in the project for what should be one set of types. It also invites ambiguity later. The simple names keep the file consistent with how the rest of the views in the project now refer to these types.

The main risk is a name collision. User is a generic name, and a type called User elsewhere in the enclosing namespaces or the usings could give an ambiguity error. Worse, it could silently bind to the wrong type, and then ForeignKey would look for a UserName column on something unrelated. I need to confirm that User and ImportType bind to the development module's types. Their pick-list nested types help here, since a wrong User would likely lack UserPickList. The third argument of each ForeignKey has to keep matching the ImportTypeTitle and UserTitle properties, and those strings stay as they are.

MethodInvoke takes its method names as strings, so the compiler will not catch a missing GetFull, GetByImportTypeID or GetByUserID on ImportLog.App. I'll confirm by hand that those methods exist on the App type the simple name now resolves to. The same goes for ImportLogLineItemActionView and its IMPORTLOGEXCEPTIONS command. Other views need matching cleanup. StudentView names its first generic argument through JalmeVo.Modules.People and its role-type picklist through JalmeVo.Modules.ApplicationRoles. Several files carry aliases such as mpv, BS or Canvas pointing at JalmeVo namespaces, and those go. A few files may need a Galsanex using where a type was only reachable through the old path.

The real test is that the project builds. Beyond that, a check should reflect over ImportLogView and confirm several things. The generic arguments should be ImportLog, ImportLog.Full and ImportLog.App. The ForeignKey attributes should point at ImportType and User with the same field names and labels. Each MethodInvoke target type should expose the named method. Opening the grid, the edit form, the exceptions link and the FORIMPORTTYPE and FORUSER subviews should load data as before.